The tests for the individual reception screen (frm個別受付) miss several things a clerk depends on. The decline and rescission checkboxes are ticked in code, so the tests would still pass if a user could not actually click them. Nothing checks that a date picked from the calendar lands in the reception date box in Japanese-era form. Nothing checks what a per-person non-payment (rescission) does to the household's benefit total. The suite should catch each of these if it breaks, because each one reaches clerks or the recorded benefit amounts.

The existing decline test selects a family row, lets the message loop run, sets chkDecline.Checked to True and accepts. The rescission test does the same with chkRescission. Setting Checked from code works even on a disabled control. So these tests cannot tell whether the screen leaves the boxes usable once a row is chosen. I will assert that each box is Enabled at the point just before it is ticked. That is what a user's click needs, and it is the cheapest way to pin that the row selection enables them.

The calendar path has no test at all. I want one that opens the screen, looks up a fresh one-person household by barcode, and presses btnAcceptDate. The test should register a handler before the press, so the handler runs when frmカレンダー appears. The handler sets the MonthCalendar to 1 July 2024 and clicks the form's AcceptButton. The check should be the exact text of txtAcceptDate, "令和6年7月1日", so both the value hand-off and the era formatting are pinned. I would rather reach the calendar through its AcceptButton and its single MonthCalendar than through named fields. That keeps the test tied to what a user touches, and it leaves the calendar form's internals free to change.

For rescission, the test already checks that 定額給付辞退フラグ becomes "9" in PremJ.個人情報. It says nothing about the household row in 定額給付情報. The decline test checks 給付額計 there, and I will add the same check after rescission, expecting 10000. That way a change in how a rescinded member counts toward the total cannot slip through. The test builds its four-member household with a shared helper. I should look at that helper before relying on 10000 as the right expected figure.